The force-feedback code still carries old naming leftovers. VibrationDeviceBase keeps a set of alias properties that only restate its real members under other names. Its HasContext property actually reports whether an effect exists. EffectResult has a duplicate NO_ERROR value. Other classes also have misleading names. We want one clear name for each concept, with no aliases, so the code is easier to read and maintain.

VibrationDeviceBase exposes DeviceHandle, Length, Data, IsDirty and ffEffect. It also keeps a block of lower-case aliases that a comment says exist because ForceFeedbackDevice reads the members under those names: motorCount, motorValues, isDirty, ffDeviceRef, a ref-returning effectRef, isForceFeedbackSupported and isForceFeedbackDeviceOpen. HasContext only checks whether ffEffect is non-zero, so it describes an effect, not a context, and I rename it to HasEffect. ReleaseFFDevice compares against EffectResult.NO_ERROR, which is just an alias of Ok. The enum drops that alias, so this comparison has to use Ok.

I'm deleting the alias block instead of keeping it as a compatibility shim, because a shim leaves two names for every concept. The cost is that ForceFeedbackDevice and any other subclass must switch to DeviceHandle, Length, Data, IsDirty, HasDevice and HasEffect. Places that wrote through effectRef need direct access to ffEffect. I still need to check that nothing else uses NO_ERROR or the old HidElementSet name. No behaviour should change, so the real test is that the project compiles and release still reports success exactly when the result equals zero.